The checkline8 behaviour does not build. Its Main is declared as overriding a base method, but MonoBehaviour has no such method to override. The coroutine's enumerator also probably stores its owning component under a name the coroutine body does not use. Both need fixing so the project compiles again, with no change in behaviour.

Today Main in checkline8 is marked override, but the class derives directly from UnityEngine.MonoBehaviour, which offers no virtual Main, so the compiler rejects it. Main's job, per its comment, is to put all five line lights back to the default material, and that should stay exactly the same. I'll make it virtual rather than just dropping the modifier. That keeps it overridable and matches how the sibling checkline and coroutine-host classes get the same fix, and it fits methods like checkline17 being virtual elsewhere.

The nested WinLineEnumerator holds a back-reference to its checkline8 in a field named Owner. The rest of the partial enumerator, where the coroutine body lives, probably refers to that reference as czu, so I'll rename the field and its assignment in the constructor to match. Renaming every use in the body would touch far more code. I still need to confirm that name against the other partial parts. A test should check that the class compiles, that Main still resets the lights, and that the win-line coroutine can reach its owner through the renamed field.